The LandXML tap exporter still refers to the old domain element type and structure-type names (`DomainElementType.Tap`, `StructType.STORMSEWER_TAP`). These no longer line up with the renamed enumerations that the rest of the LandXML import/export code is moving to. Taps should export under the current element-manager type and a generic connection structure type, so that exported files and warnings stay consistent with the other structure exporters.

Today the tap exporter passes `DomainElementType.Tap` to the node-exporter base. It writes `StructType.STORMSEWER_TAP` into the LandXML element after `base.LoadData()`. When no reference link is found, it tags its warning notification with `(int)DomainElementType.Tap`. The enumerations are being renamed across the LandXML code. Taps become `TapNodeElementManager`, property connections become `PropertyConnectionElementManager`, and air valves become `AirValveElementManager`. Product-specific struct types like `STORMSEWER_TAP` and `STORMSEWER_OUTFALL` give way to generic ones such as `Connection` and `Outlet`. This file has to follow, or it stops compiling against the new names.

The element type appears in two places: the constructor and the warning's element id. Both have to change together, or the notification would carry a different id from the exporter. The importer's switch now keys tap handling on `TapNodeElementManager`, so the exporter should use the same value. For the struct type I pick `Connection`, which matches the property-connection and air-valve exporters. A round-trip test should export a tap and check two things: the written StructType is `Connection`, and a tap without a reference link still produces the "LandXML.Export.NoReferenceLinkForTap" warning under the new element id. I should also probably check whether the importer maps `Connection` back to the intended domain type.